The cancellation listing and the second sales listing printer do not keep their working data as part of the listing object. The printing code for terminal blocks, VAT, payment forms and the series header needs the same tables and series that data generation fills. Each listing should hold that state itself so generation and printing use the same data.

The printing part of SalesListingPrinter2 currently loops over dtDocumentos, dtIva and dtFP and prints sSerie in the header and its alias. Those names probably belong to a single routine rather than to the instance, so what generation builds cannot be counted on to reach ImprimirListado. The other report classes in SalesReports3 are getting the same treatment: each ParameterListing subclass declares its typed DataTables as private fields. I follow that here. I declare _TablaCabeceras (DsInformesPuente.DtDocCabe1DataTable), _NewTablaGlobalIva, _NewTablaGlobalFp and m_Serie on SalesListingPrinter2, and TablaAnulaciones (DsAnulacionesAuxiliares.Anulaciones_AuxiliaresDataTable) on CancellationListing.

These are Partial classes, so each field is declared in exactly one part. A second declaration elsewhere would clash. Creating the tables with New means printing before generation iterates empty tables and does not fail on Nothing. m_Serie starts as "", so the "SERIE : " line would then print blank. The printing references in the other part switch to the new names, and the code that fills them during generation still needs a look. A test should generate and then print, and check that the terminal, VAT and payment-form blocks show the generated rows and that the header shows the chosen series.